The SQL builder's UI tests mostly bypass the UI. They set check states, selections and grid cells directly and call event handlers by hand. Because of this they pass while real use on Mono breaks. Ticking a column's check box toggles it twice. After File > New, the WHERE grid takes no input. A second run shows no result rows. Saving from the SQL tab overwrites what the user sees. A column drag links the wrong column. The tests should act the way a user does and cover these flows, so that the regressions are caught.

Right now the tests reach straight into state. They call SetItemChecked on a table box's ColList. They fill the first WHERE row through SetExpr1, SetRelation and SetExpr2. They set SelectedIndex before dropping a column. They call ObjectList_AfterExpand with a fabricated Expand action. None of this goes through the mouse handlers the application really uses. The bugs users hit live in those handlers, so the tests cannot see them.

The plan is to drive most of these through mouse input. To tick a column, I send OnMouseDown and OnMouseUp to the ColList at x = 5, which is inside the one-space check-box width. The y is the middle of the row, taken from the index minus TopIndex, times ItemHeight, plus half an ItemHeight. This path exposes the double toggle: the table box's mouse handler flips the check itself, and CheckOnClick flips it again. So that handler should only select the row and leave the toggle to the list. One side effect follows in the compute-column test. "salary" is already checked there, so setting it false becomes a second tick that toggles it off. For the WHERE row I click each cell from Expr1Index onward, using GetCellBounds. I set the text on that column's drop-down Combo, then click a fourth cell on the next row so the last edit is committed.

Dragging a column becomes a mouse press at x = 60 on the source row, which arms the drag and records the pressed index. On Mono the selection is back at row 0 by the time the drop arrives. The test forces SelectedIndex to 0 to reproduce that. The link must then be built from _OldSelectIndex and not from ColList.SelectedIndex. The test asserting the join condition pins this down. Tree folders get opened with folder.Expand(). That means AfterExpand has to decide by e.Node.IsExpanded, not by e.Action, which may not be Expand when the event comes from a programmatic expand.

Next, the missing flows. After the first design runs, the test answers Yes to the message box and calls mInitWin_Click. It designs sb_emp.salary again with a "<" condition, switches to TabSQL and then to TabResult, and expects exactly one row. For this to pass, the init code has to stop emptying the condition grids and re-adding rows. Instead it keeps ten rows and clears each one in place, because on Mono a grid that is emptied and refilled stops taking input. The result grid's SetDataSource also has to blank the old table style's MappingName before clearing. Otherwise Mono reuses that style and the new one gets no column styles.

For saving, the DML popup test ends on TabSQL with the insert statement in the editor. It sets FileName, calls mSave_Click, and expects the file to hold exactly that insert text. SaveToFile should therefore regenerate the SQL only when the SQL tab is not selected. For moving a table, the test sends down, move and up events to the TitlePanel with a 30-by-20 offset and expects the box at (150, 60). The screen-DC clip region in the title drag serves no need and may not work off Windows, so I drop it.

Two smaller points. First, the existing check that a table switched by the tab gives a result still uses the reflective SelectedTab setter, now shared. Second, edge cases in the helpers: Row assumes the column is scrolled into view, since it subtracts TopIndex, and EnterCondition needs a second grid row to click into. With ten rows kept, that holds.